When a player logs in or the game finds the server again, nothing brings local game state up to date with Weave. Rules, rewards, achievements and the feed stay stale until something else happens to refresh them. They should refresh automatically on login or when the game goes online.

At startup this code sets busyUntilFrame, redirects Console output, fetches the MainThreadService from GlobalServiceLocator, and builds the FlowLayerStack that pushes the Startup state machine. Nothing here resolves the updating service. The locator probably creates services lazily on the first Get, so if nothing asks for it, the service never exists, never subscribes to login or connectivity events, and the Weave data never refreshes.

I will resolve the service once from the first scene, just after the main-thread service, so it is alive before the startup flow can reach login. Resolving it from a flow state instead would tie its lifetime to that state, and startup order is the one place that is guaranteed to run. The service itself and its registration are not part of the change, and both still need a look. A test should check two things. First, after startup the service exists. Second, a login or a go-online event triggers one update of rules, rewards, achievements and the feed. It matters that this holds even when the game is already online at the moment the service is created.